The array-access rewriting code decides whether to use the plain one-dimensional array accessor by comparing a token's ArrayToken against the bare number 110, and it does so in four separate places. The ownership rewriter makes the same bare comparison. Nobody reading the code can tell what 110 means, and if the token numbering ever changes, these checks quietly stop matching. The check should say in the code which token it means, so the choice between the default accessor and the table lookup is readable and stays tied to the token definitions. Today's behaviour must not change.

In each of the four rewrite loops, the code walks arrayRef.Children starting at index 1 and steps forward by accessor.NumDimensions. For every child it picks an accessor. If ArrayToken equals 110, it uses defaultArrayAccessor. Otherwise it calls GetAccessor, and that result is dereferenced with no null check. It then builds an eFunction GMLToken call from the chosen accessor. The constant 110 stands for the token that opens a plain array index, which is probably eToken.eArrayOpen. That meaning lives only in the nearby comments, and each of the four sites repeats the same magic number. The ownership rewriter's HasArrayIndex carries a fifth copy, with a comment that simply says the value is compared as it is.

I want to compare against (int)eToken.eArrayOpen directly at each site. ArrayToken is an int and the enum is the source of truth, so a cast at the comparison is the smallest change and keeps the checks tied to the definition. A shared named constant would be another option, but it would just be a second name for a value the enum already names. The key thing to confirm is that eArrayOpen really has the value 110. If it doesn't, this stops being a pure cleanup and changes which children take the default accessor, so I need to check the enum before anything else. I also need to update HasArrayIndex in the same way and drop its comment about the raw value. The comments at two of the four rewrite sites still talk about 110, and they may deserve a wording pass.

A test should feed an array reference whose child has ArrayToken equal to eArrayOpen and check that defaultArrayAccessor is used. A second case with a different token should go through GetAccessor. Together these cases show the output is the same as before.